The manual and explanation screens load their pictures from paths built as GetExeAppPath() plus a backslash-separated relative path such as "\System\画像\曲率\概要.png". When the application runs on something other than Windows, those paths are not valid file paths there. The load throws, and the rest of each handler is skipped, so text boxes and pictures stay stale. I want these pictures to load on non-Windows systems as they do on Windows, and Windows behaviour must not change. Ideally this happens without rewriting every path literal across the forms.

Every picture in this handler of HomeManualForm2 is loaded the same way. A path is concatenated from GetExeAppPath() and a literal written with backslashes. That path goes to System.Drawing.Image.FromFile, and the result is assigned to a PictureBox: PictureBox1 through PictureBox7, with PictureBox5 and PictureBox7 sometimes assigned twice from the same file. The comments already note that nothing catches the exception from FromFile. One missing image therefore aborts the rest of the handler. For example, a failed curvature image skips the tooth-contact, undercut and crowning steps.

The cause is the separator. On Windows the backslash path is fine. Elsewhere GDI+ needs the system's directory separator to open the file. So FromFile throws there, and the whole chain of text and image updates collapses.

One fix would be to rewrite every literal, using Path.Combine or swapping the separators. But these literals are spread over many forms: HomeManualForm, 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図 and others in this class. Some are built in variables reused elsewhere. Editing each one risks missing a path. I would rather add one small root-namespace module that exposes members named Image and Bitmap, each with a FromFile method. That method replaces backslashes with IO.Path.DirectorySeparatorChar and calls System.Drawing.Image.FromFile. The members sit in the root namespace, so an unqualified Image.FromFile call finds them before the project's System.Drawing import. On Windows the replace leaves the string unchanged, so behaviour stays identical there.

The consequence is that each call site has to drop its explicit System.Drawing. qualifier, because the fully qualified name would bypass the wrapper. In this file that means the seven FromFile calls for the speed, sliding-ratio, curvature, tooth-contact, undercut and edge-contact images, plus the two profile-modification loads. The declarations stay As System.Drawing.Image. Image used as a type name still resolves to System.Drawing, since the new member is a field, not a type. I still need to look over the rest of the project for other Image.FromFile or Bitmap.FromFile calls written fully qualified, and update them the same way. The sibling forms listed above need this too.

Edge cases are few. The wrapper only changes separators, so a truly missing file still throws exactly as it does now, and the existing comments about skipped steps stay accurate. The file-locking behaviour of FromFile is also unchanged, because the same underlying call returns the same Image. The replace is harmless if a path already uses forward slashes. I also need to confirm that no call site relies on Image meaning the System.Drawing type in an expression context other than FromFile, such as Image.FromStream. The module does not provide that, and such a call would fail to compile.

A test should pin down a few things. On a non-Windows run, each handler here loads all its pictures and fills every text box without throwing. On Windows the path passed to GDI+ is byte-for-byte the original. And FromFile on a nonexistent file still raises, so the error surface does not quietly change.